When the editor moves a bitmap tag while saving, a pointer near the end of that tag's meta is not updated. It still points at the old location, so the saved map holds a stale reference. Every pointer in the moved meta should follow the tag.

The relocation routine walks a tag's meta with a counter `j` while writing through `bw`. Each pointer step advances both the stream position and `j` by 4. After that inner loop, though, `j` gets another `+= 4` that has no matching move of the stream. The counter drifts ahead of where the writer actually is, so the walk probably ends before it reaches the last pointer in the bitmap meta, and that slot keeps its old value. The fix is to drop the stray increment so the counter and the stream stay in step. Adding a special-case write for the trailing pointer would only hide the drift.

The test fixture pads the end of each bitmap meta with zeros, so it never exercised this. I'll shorten the padding by 4 bytes and write a pointer back to the record (meta + 0x50 + SecondaryMagic) at the end, so the meta length stays the same. In `AssertImagesDecode` I'll read the saved file at `menu.Map.path` and look up each slot's tag by `TagID`. The test then checks that the int at `MetaOffset + 0xC0` equals `RawMetaOffset + 0x50`, which pins the pointer to the tag's new location. This needs `System` and `System.IO`.